The J11 cancellation test still drives the old single-ZLA cancel call and expects the change notification to name the serie and number of the removed ZLA. Cancelling now goes through the bulk path, which takes a reason, a free-text description and the ids to cancel. The test should exercise that path so that it reflects how cancellation is actually used. It should also confirm that the issued-ZLA list is told to reload rather than to drop one entry.

Today J11 calls CancelZla(id.Serie, id.Number, reason) on IZlaCanceller. It then checks that the IIssuedZlasChangesNotifier event is a Removal carrying that exact serie and number, and that cancellation is no longer possible for the id. The canceller now offers CancelAllZla, taking the reason, a description and the ids. A bulk cancel cannot sensibly report one serie/number pair, so the notifier signals a multi-item change through the Many flag on ZlaChangeArgs and listeners reload the whole list. The test should follow that contract and not hold on to the per-item fields. I probably need to check that nothing in the test project still depends on those fields for cancellation.

I'll rename the test to say it tells the list to reload. I'll call CancelAllZla with a sample description, "pomyłka", and the single id. Then I'll assert that the change type is still Removal, that change.Many is true, and that the cancellation-possibility provider then reports CanCancel false, so a second cancel stays impossible.